When one master record is merged into another, an item can be merged through either the ITEM or the ITEM_MASTER menu type. Only ITEM runs the checks first; ITEM_MASTER skips them yet still rewrites and deletes item rows. Item merges should always go through those checks.

In the switch over ABGeneral.AbMenuMaster that builds the SetDataInfo list for a merge (rewriting rows from from_master_id, then deleting the source, as the mst_warehouse branch does), ITEM_MASTER is stacked as a case label on the ITEM block. The comment there admits the problem: the validation earlier in the method runs only for ITEM. So an ITEM_MASTER request reaches the item_id rewrite and the delete with none of the checks applied.

I could widen the earlier validation to include ITEM_MASTER. But the block is written for ITEM, and there is no sign that ITEM_MASTER needs its own path here. Dropping the label means an item merge happens only through ITEM, where the checks already run. With that, the comment no longer applies and goes too. I still need to look at what the switch's default does with ITEM_MASTER, and whether any caller sends it expecting a merge. A test should pin down that an ITEM_MASTER merge leaves the source item and the item_id rows untouched, while an ITEM merge still validates and completes.